Several test files each carry their own copy of the same check, "the engine logged no line starting with Error", under different names and in different helper classes. One scene uses a Portuguese-named helper, the menu tests have their own, the tower tests have another, the play tests have one more, and the first start test writes the assertion inline. The end-of-test error check should live in one shared place that every suite calls the same way. That way the rule for what counts as a script error is defined once and cannot drift between suites.

Every test in PlayRules ends with Arena.NoErrors(). Judging by its siblings, it asserts that Engine.Log holds no entry starting with "Error". The engine logs an exception thrown by a script and carries on, so this final assertion is the only thing that catches a script failing on the path the test drove. The same one-line check also exists as Cena.SemErros in the prototype and helper tests, as MenuScene.NoErrors in the menu tests, and as Td.NoErrors in the tower tests. J0_Start writes it out inline. They are five spellings of one rule, and nothing keeps them identical.

The need is plain duplication, not a bug. If the rule ever changes, for example to match a different prefix or to ignore a known warning, each copy would have to be found and edited. A suite that gets missed would quietly apply a different standard. The names don't help either: a reader moving from the menu tests to the helper tests meets SemErros and NoErrors and has to open both to learn they do the same thing.

I want the single copy on the public static class Start. Every suite already reaches Start for Start.Click and Start.Logged, so it is already the shared test helper. Start.Logged also reads Engine.Log, which makes a log-based error check sit naturally beside it. Keeping one of the existing helpers instead suggests itself but fits badly:
- Cena is the prototypes' scene helper, with Portuguese names.
- MenuScene is a static class without the public modifier, scoped to the menus.
- Td is tower-defense specific.
- Arena belongs to the play tests.
Pointing every suite at any of these would couple unrelated suites to one game's fixture. So I add the method to Start with a short comment saying why it exists, and J0_Start uses it instead of its inline assertion.

With one definition in place, the others go. I delete SemErros from Cena, NoErrors from MenuScene and NoErrors from Td. Before removing Arena.NoErrors, I need to read its body to confirm it is the same StartsWith("Error") check on Engine.Log. If it filtered anything extra, the play tests would start failing on log lines they used to tolerate. It probably matches the rest, but that needs a look. I also have to switch every caller:
- all of PlayRules and Play
- Prototypes and Helpers
- Menus and Towers
- any further suites calling one of the old names

Cena keeps its other helpers, Perto and Copias, so only the one method leaves that class. I'll rely on the compiler to find any caller I missed once the old methods are gone.

One edge to keep exact is the matching rule. It is StartsWith, not Contains, so a log line that mentions "Error" after some other text, such as the name of an object being played, does not fail a test. The shared version must keep that prefix match; widening it would turn passing tests red for no real fault. Menus calls the check inside nested loops, once per map and mode, and that keeps working because the assertion only reads the log and has no side effects.

The test suite itself is the test here. After the change every suite should compile against the single Start method, and each test should keep its current pass or fail outcome. The tests' own assertions don't change; only where the last line's helper lives does. What is worth pinning down is that the shared check still fails when a script logs an error on the driven path.